When the installer fails at startup, for example with a security exception or another unexpected exception that happens before the log exists, the error handler can crash trying to write to a null log. The user should see the error dialog and the installer should exit cleanly. Log details only when a log is available.

In the startup error handlers, the code shows a MessageBox and then calls LOG.WriteLine three times: a generic "Error during startup." line, the exception Message, and the full ToString. There is even a comment saying LOG can still be null at that point if the exception came before the log was created. If it is null, the first WriteLine throws a NullReferenceException from inside the catch block. That replaces the real error, and the clean `return` is never reached. The generic exception handler further down has the same three writes and the same exposure.

The smallest fix is to wrap each group of writes in a null check on LOG. The dialog already covers the user, so losing the log lines in that early case is acceptable. Writing to a fallback location would be a bigger change than this needs. I'll guard both handlers. The UnauthorizedAccessException handler and the finally block probably deserve a look for the same pattern. A test should throw before LOG is assigned and confirm the handler returns without a secondary exception. It should also confirm the three lines are still written when LOG exists.